The puzzle room code has drifted in naming and style. A local holding a bitmask of the tables to switch on is called `best`, which suggests a score rather than the answer. Some calls are written as `UnityEngine.Object.FindFirstObjectByType` and `UnityEngine.Object.DestroyImmediate` where the short form works. Tidy these so the room reads like the other rooms. Behaviour must not change.

In the bot goal method, `Solution(s.roomBits)` returns a bitmask of which of the `Tables` switches belong to the answer. The loop then picks the nearest switch to the human among those whose bit is set. Calling that mask `best` is misleading, because nothing is ranked and it is simply the solution. I'm renaming it `solution` so it matches the function it comes from. The same cleanup is going through the other rooms, with names like `start`, `Send` and `SolidMask`-style constants, so this file should follow.

Inside the frame-check code the class still reaches `FindFirstObjectByType` and `DestroyImmediate` through the `UnityEngine.Object.` qualification. The other rooms drop the `Object.` and `UnityEngine.Object.` prefixes the same way, so that probably holds here too, though I'll confirm the base type before relying on it. Because the shorter name is the same method, I'm not adding a `using` alias or an extra helper.

None of this should change what runs. The existing smoke checks, for example the DesignPuzzleView mimic check and the D9 bear placement and spacing check, should pass exactly as before. That is the test to lean on, and no new assertion is needed.